The venue settings tab takes an arrival time, a caption for the first child age band, and a single-group-contact option. These need coverage so that saving them reaches the cache the rest of the app reads, and so that reopening the form shows the saved values again.

I am only adding a test, in the same style as its neighbours. It opens the form, switches to TabSettings and sets ArrivalDateTimePicker to today at 15:00. It types "Infant" into Child1TextBox, ticks checkBoxSingleGroupContact and saves. Then it checks SdlCache: ActiveVenueTimeArrive should read "15:00", ActiveVenueChild1Text should read "Infant", and ActiveVenueSingleGroupContact should be true. The cache is what the rest of the app reads, so asserting on it catches a control whose value never reaches the store or cache.

After that I reopen the form and confirm the picker formats back to "15:00" and the text box holds "Infant". This round trip matters for the time value because it is stored as text. The likely mistakes are a wrong format string or a 12-hour format, and both would show up here. I leave the checkbox out of the reopen check, so it is only pinned through the cache. Using today's date keeps the picker within its valid range. I am assuming SdlCache refreshes on save the same way the other tests here rely on, and that still needs a look.